On Linux under Mono, nothing opens when a user asks for a help PDF or a freshly generated label or report PDF, because documents are not passed to the desktop's default viewer. Windows behaviour must stay as it is, and these files should also open on Linux.

In frmCALRODORLabels, the help handler checks that DEHelp\DELabelPrinting.pdf exists under strInstallPath and then calls Process.Start on it. The two label routines save mobjPDF.objDoc to mstrLocalFile and call Process.Start the same way. On Windows that goes through shell association. Mono's Process.Start does not hand a plain document on to xdg-open, so on Linux nothing opens. The same pattern appears in many other forms and in the settings class. I want one shared helper rather than a platform branch at every call site.

I'm routing every document open through a single OpenDocument routine in the global module. Where the directory separator is a backslash, it keeps Process.Start. Otherwise it starts xdg-open directly with the path quoted, backslashes turned into slashes, and UseShellExecute off. The slash conversion matters because the paths are built with "DEHelp\..." and strInstallPath. Once the helper exists, this form only needs its three calls swapped. The existence checks and the "Help file has not been installed." message stay as they are. A test should confirm that the Windows path is unchanged and that on Linux, a path containing spaces and backslashes reaches xdg-open as one quoted argument with forward slashes.